The check tool logs and uses a target directory taken from the folder of the data file. The data file can specify its own target directory, and then the reported root and the paths built from it disagree with what is actually checked. The tool should use the context's target directory consistently.

Right now ExecuteCheck computes rootDir before building the context: it takes Path.GetFullPath of targetPath, then its directory name, and appends a separator. After that, IntegrityCheck.Context.CreateFromFile builds the context from the same file. The context exposes a TargetDir, which probably reflects any target setting stored in the file or a resolved default. When that differs from the file's folder, the " Target dir:" trace line, and probably anything later that uses rootDir (such as trimming paths into relative ones), points somewhere other than what the context checks.

I'll create the context first and build rootDir from integrityContext.TargetDir plus Path.DirectorySeparatorChar, so there is only one source of truth. I'm not keeping the old fallback. Before that, I need to confirm TargetDir is always set and has no trailing separator, otherwise I'd get a doubled one. A test should use a data file whose target directory differs from its own folder and check that rootDir matches TargetDir.